Turning the steering wheel is not a command users can run. Tests reach into SteeringWheel and fake pointer events round the screen origin rather than the wheel's centre. Steering should be drivable through the command set, e.g. "turn 90", like other inputs.

Today the abstract Play base class carries a static Point helper. It builds a PointerEventData 100 units from the origin at a given angle and passes it to whichever handler it is given. RuleTests uses it to call wheel.OnPointerDown and OnDrag directly, then wheel.OnPointerUp(null). This skips the hold path that "release img_wheel" uses and ignores where the wheel actually sits. Once the host handles "turn" by pressing img_wheel and dragging round the wheel's real centre, Point has no reason to exist. I am deleting it rather than rebasing it on the wheel's position, because that would keep two pointer simulations.

With Point gone, this file no longer needs UnityEngine.EventSystems. I should still check that no other test calls Point. RuleTests should switch to "turn 90", "release img_wheel" and "turn -10". It should pin down that a right turn gives h of 0.25, that the car moves, that the wheel springs back to 0, and that the 355 case holds.